The web server class in ZALDEDEX.Net has several names that don't say what the code does. The per-request handler is called aggaTest. The built-in test responder is AXTestResonse, which is misspelled. The regex match groups are held in a local called gurke. Anyone reading the request path has to work out from context what these are. I'd like them renamed to descriptive, correctly spelled names. Behaviour, routing and the registered "AXTest" selector must stay exactly as they are. This is part of a broader naming cleanup across the project.

Today the listener loop queues every incoming context with ThreadPool.QueueUserWorkItem(aggaTest, Listener.GetContext()). That method casts the object to HttpListenerContext and raises Connect. It then matches RawUrl against SelectorRegex and stores the groups in gurke. When there are three groups and ResponseDict has the first one as a key, it dispatches to that responder. The static AXTestResonse builds a string from the query-string keys and is registered during initialization under "AXTest". None of this is wrong. The names are simply meaningless or misspelled, so the central request path is harder to follow than it should be.

I'll rename aggaTest to HandleRequest, since it is the per-request entry point. AXTestResonse becomes AXTestResponder, which fits AddResponder and ResponseDict better than a corrected "Response" would. gurke becomes groups. The first two are protected, so I need to check that no subclass in the project calls or overrides them before renaming. If one does, it has to be updated too. The AddResponder call and the QueueUserWorkItem call go with the renames. The "AXTest" key string stays unchanged, so any client that hits that selector sees no difference. The log messages keep their text, apart from now reading the value from groups.

The same cleanup runs through other files, such as the serial handler spelling and logger task names, so I keep this file's edits strictly to identifiers. No test needs new behaviour. A build plus a request to the AXTest selector should still return the query-key output, and an unknown selector should still take the else branch.